When a performance-counter watcher's check callback throws (for example, because the counter disappears), the exception escapes the worker thread unhandled and takes down the whole process. One failing watcher should end only its own thread and still clean up, while the host keeps running.

Right now the worker loops in the Cymerel namespace catch any exception, log it through Log.CSB.Debug, and then rethrow. The finally block still runs Terminate. After that the exception leaves the thread unhandled, and on .NET that ends the process. So a single PerfCounterWatcher whose callback hits a vanished counter kills the server. I'm dropping the rethrow in both worker loops. The exception stays logged, Terminate still runs in the finally, and the thread simply returns. I'm not wrapping the callback invocation itself in a separate try. The loops already have a catch, and per-call handling would change the loop's behaviour, because the watcher would keep polling a dead counter. I'm also updating the comments so they describe the new behaviour.

The test builds a watcher on "Processor" / "% Processor Time" / "_Total" whose callback signals an event and then throws. It starts the watcher, waits up to 30 seconds for the signal, and calls Stop. If the exception still escaped, the test host would crash instead of passing. Stop also has to cope with a thread that has already exited, which probably needs a check.